When a test fails while the game is in the war zone or on a menu screen other than the title menu, the helper that returns the game to the title menu stalls and times out. Every test after it then fails too. The helper should recover from those states so later tests can run.

The helper polls the game state and taps a button for each state it knows. Back handles StartupScreen, Start handles StartGame and B handles Intro. Then it waits until State is GameState.Menu with MenuState.TitleScreen, giving up after 60 with "the title menu". WarZone has no case, and neither does Menu when it is not on the title screen. A test that fails mid-war or deep in a menu therefore leaves the game somewhere this loop never leaves. That cascades into every later test.

I'll quit the way a player would rather than resetting game internals, so the path stays realistic. In WarZone it depends on WarState. Pause and GameEnding get Y, which is probably the quit or confirm choice there. Failed gets B, and anything else gets Start, which should open the pause menu so a later poll can press Y. In Menu I tap B until it reaches TitleScreen. These steps take several taps, so I'll raise the limit from 60 to 120. A test should leave the game paused mid-war and also in a sub-menu, then check that the helper reaches the title menu.